The store test that walks hints from free, to stored, to the store page, to unlimited checks too much in one place. It also grants purchases by writing straight to saved preferences, so it skips the path a real purchase takes. The test should cover only the out-of-hints case: the hint button opens the store on the Hints page, and after buying unlimited hints a click is reported as "unlimited". Any purchase the test makes should go through the normal grant path.

Today the test removes all but one stored hint and adds one free hint. It then clicks the hint button three times, asserting on the count after the first two clicks and that the store stays closed until the third. After that it calls PrefsDataFacade.Instance.BuyIAP(IAPProduct.UnlimitedHints) and expects the "HintUsed" hits to be "free", "regular", "out", "unlimited". Calling BuyIAP directly writes the purchase without going through the granting that a real purchase gets. So listeners such as OnIAPProductBought may run before the granted counts are in place. The new SavedProgressTests case checks this ordering by reading GetFreeHintsCount inside that listener.

I will empty the hints completely with RemoveHints(GetHintsCount()) so the first click already has no hints to use. The test then waits for InappStoreSceneManager.IsOpen and checks that the current page type is IAPStorePageType.Hints. The purchase goes through a StoreWorld helper that follows the real grant path, the same helper the AdsTests and SavedProgressTests cases use. I narrow the expected hits to "out", "unlimited". The free-hint and stored-hint clicks probably deserve their own focused tests; I still need to check whether other tests already cover them.

The test must still show three things. Running out of hints opens the store rather than using a hint. The store opens on the Hints page, not a default page. After the unlimited purchase is granted, a click is logged as "unlimited", with no further "out" event.